When an action running in an animation lane calls PauseAll, the lane never continues after ResumeAll. Its remaining queued entries never run, and a lane left with nothing queued keeps the animator reporting busy. Resuming should carry on where the pause stopped and leave the animator idle once every lane is empty.

Right now, when `Advance` finds `_paused` set, it returns and leaves the lane's `Active` flag as it was. `ResumeAll` restarts a lane with a live `Timer` through `Play()`. It advances a lane directly only when the lane is not `Active` and still has pending entries. If an entry's own action calls `PauseAll`, the lane probably still has `Active` set and no timer when the next `Advance` hits the pause check. `ResumeAll` then skips it, and the queued entry 2 is stranded. A second case: if the action that paused was the last entry, the lane stays in `_lanes` with nothing pending. The `Pending.Count > 0` guard stops `ResumeAll` from touching it, so it is never removed, and `IsBusy` likely stays true.

I fix this by making the paused branch of `Advance` set `lane.Active = false`, so a lane stopped between entries is plainly idle. Then I drop the pending-count guard in `ResumeAll`. `Advance` already removes an empty lane, so routing every idle lane through it handles both cases without duplicating the removal logic. Lanes paused mid-delay still take the `Timer.Play()` path. A test should dispatch two entries where the first calls `PauseAll`, resume, and check that both ran in order. It should also dispatch a single entry that pauses, resume, and check that `IsBusy` is false.